The Harmony priority attributes on the late-join approval prefix/postfix and the host chat prefix are written as bare magic numbers (800, 0). That obscures intent and is easy to misread. The ordering should be expressed readably, with the doc comments matching, and behaviour left unchanged.

Right now the LateJoinApprovalPatch prefix carries HarmonyPriority(800) and its postfix carries HarmonyPriority(0). The doc comments explain that the prefix runs ahead of the default-priority prefixes so the flag is already hidden, and that the postfix runs after the others so they still see the hidden flag and it is restored last. The HostChatPatch Submit prefix also uses 800. The numbers work, but a reader has to know Harmony's scale to see that 800 means "first" and 0 means "last".

I'm switching to Harmony's named Priority.First and Priority.Last constants. As far as I know these are 800 and 0, so ordering relative to other patches should stay the same. I'll confirm that against the Harmony version the project references. I'll also reword both doc comments to refer to First and Last instead of the numbers. The Prefix/Postfix bodies and the __state handshake stay as they are. No new test is needed beyond checking that the project builds and that the patch order is unchanged.